The playback side of the IE toolbar cannot hook a browser's navigation, download and quit events from outside the class, and it cannot unhook them again. It also cannot pick up a page that has already finished loading when playback starts. The recorder is getting a public way to attach to and detach from the browser, and playback needs the same. Attaching should also register the players on a document that is already present. Detaching should remove everything it added, including the window-monitor handlers and the injected player scripts. Without this, handlers leak or fire against a browser that is gone.

Playback already has the handlers it needs: WebBrowserBeforeNavigate, WebBrowserNavigateComplete2, WebBrowserDocumentComplete, WebBrowserDownloadBegin, WebBrowserDownloadComplete and WebBrowserQuit. It also has RegisterObjectChangeHandler and UnRegisterObjectChangeHandler for the Win32 monitor events. What it lacks is one public pair of entry points that wires all of this to the current Browser and reliably undoes it. The recorder class is getting RegisterBrowserEvents and UnregisterBrowserEvents, so I want playback to expose the same names. The caller can then treat both modes alike.

The key decision is to store the browser I subscribed to in a field, _registeredBrowser, instead of reading Browser again when I unregister. Browser may have changed or become null by then. Unsubscribing from a different COM object would leave the original handlers attached. Removing handlers with freshly constructed delegates of the same target and method works in .NET, because delegate equality compares the target and the method. That matches the style the recorder uses. Once the browser events are unhooked, I null the field so a second unregister call does nothing to the browser events. The monitor handlers and the DOM players are still torn down unconditionally. I want that, because RegisterObjectChangeHandler runs even when Browser is null.

Playback also has to handle a page that is already loaded. If I only listen for DocumentComplete, a document loaded before registration never gets its players. So after hooking, if _registeredBrowser is non-null and its Document is an IHTMLDocument2, I call RegisterDOMActionPlayer on it directly. On the way out, UnRegisterDOMActionPlayers removes the player scripts. I should check that calling it with nothing registered is harmless, and that calling RegisterDOMActionPlayer for the current document here and again from DocumentComplete does not double-register. Unlike the recorder, playback does not subscribe to WindowClosing, since it has no such handler.

The callers that currently set these events up inline probably need to switch to the new methods, and I still need to check where that happens. A test should cover three things. Register followed by unregister leaves no browser event handlers attached and clears _registeredBrowser. A second unregister does not throw. Registering while a document is already loaded registers the players once, without waiting for DocumentComplete.